The SCP upload, download and send-data routines are hard to follow because their local names say the wrong thing. `tmp_remote_path` is the final remote target. `uploading_from_disk` really means "upload as a directory". `remote_path` holds a local file mask. `recursive_mode` is also true for wildcard downloads that never send "r". `start_point` is a running count of bytes sent. A few doc comments also claim "No explicit return value" on void methods. I want these routines renamed and tidied so a reader can trust the names, with transfer behaviour exactly as it is now.

The send loop counts bytes written to the channel in `start_point`. That count bounds the loop against `size`, decides when `DoEvents` runs (every 262144 bytes), feeds the percentage, and is passed to `OnTransfer`. Nothing about it is a "start point". It is the number of bytes sent so far, so I'll call it `bytesSent`. Every use keeps the same arithmetic: the `< size` bound, the modulo check, and the double division for `percent_done`.

The upload routine is where the names mislead most. `uploading_from_disk` is set when the local file contains a wildcard or names a directory. In both cases the code switches to `UploadDirectory`, so `uploadAsDirectory` describes it. The variable called `remote_path` holds `GetFileName(localFile)`, which is the mask passed as the first argument to `UploadDirectory`, defaulting to "*". Calling it `mask` removes the worst confusion. `local_path` becomes `localDir`. `tmp_remote_path` is built from `remotePath` plus `remoteFile` and is later reduced to its directory in the directory case, so `remoteTarget` fits both uses. `recursive_arg` is really the whole option string ("-t", optional "p", optional "r"), so it becomes `scpOptions`.

The download routine has a subtle point I must not blur. The flag currently named `recursive_mode` is `recursiveMode || HasWildcard(...)`, but the option string still uses only `recursiveMode` to decide whether to send "r". The existing comment explains this. If I named the local "recursive", a later reader might be tempted to use it in the option string and change what goes to the server. Naming it `multipleFiles` matches what it governs:
- whether warnings (1104) are reported rather than thrown when `IgnoreWarning` is on;
- whether `LocalFile` is used as-is or has the remote name appended;
- whether a stored error other than 201 ends the whole download.

I'll leave `scpOptions` built from `recursiveMode` exactly as it is. Every `HandleError` call site that passes the flag switches to the new name with the same boolean expression.

Beyond the renames, `(lastModifiedTime * (long)1000)` becomes `lastModifiedTime * 1000L`, which is the same long multiplication. The "No explicit return value" returns tags on `OnChannelData` and `OnChannelEof` describe void methods and just add noise, so they go. I'm deliberately not touching snake_case names elsewhere in these methods, such as `chunk_buffer`, `qty_read`, `data_size` and `dir_traversal_list`. Renaming everything at once would bury the meaningful renames. The same kind of naming cleanup is happening in related classes, so callers of any renamed members there still need a look to make sure nothing references an old name.

The edge cases are all about keeping behaviour identical:
- A wildcard download without recursive mode must still send "-f" with no "r" while treating the transfer as multiple files.
- A single-file download into an existing local directory must still append the remote name.
- Error 201 must still abort a multi-file download.
- A directory or wildcard upload must still start the command on the remote directory with a trailing separator.

Since these are local renames, the compiler catches any missed reference.

For tests, I'd pin down the behaviours the new names describe:
- A wildcard download without `RecursiveMode` puts each matched file under the local directory and does not throw on a 1104 warning when `IgnoreWarning` is set.
- A single-file download to an existing directory lands inside it.
- A wildcard upload sends only matching files.
- Progress events report a byte count that ends at `size` and a final percentage of 100.